The network connection logic still names its UI screens through the shared library's prefab define table. That table belongs in the library, but the screens belong to the game. The error-code handler opens the tip UI by that name. The connect-fail and disconnect handlers open the prompt UI by that name and then look it up again. These calls should refer to the game's own UI names, so that the library no longer has to carry game-specific screen identifiers and the game owns its UI naming.

Today the connection handler takes every UI name it uses from GameLib.View.PrefabDefine. When a server reply carries an error code, it casts the data to Protocol.ErrorCode and opens tipUI. On GameSocketConnectFail and on GameSocketDisconnectSuccess it opens promptUI, dispatches tipUI_showText with "connectFail", then fetches promptUI through UIManager.getUI and takes the PromptUI component if the object is not null. The library should not know which screens the game has. The version check and the map tile code open and close tipUI and mapTileOperateUI the same way, and they are moving to GameLogic.UI.UIName alongside this file, so this file should follow. UI paths now come from PBData through IUIPathConfig, which means a game-side key is what UIManager should receive.

I only swap the identifier. The calls to UIManager.openUI and getUI and the events dispatched stay as they are. The name passed to openUI and to getUI must be the same one, or getUI returns null and the prompt's setup is skipped without any error. Everything relies on UIName.tipUI and UIName.promptUI matching the keys in the config's UI path table. That needs a check, and any remaining references to PrefabDefine elsewhere need a sweep. A test should pin down that a connect failure opens the prompt, that getUI finds it non-null and it has a PromptUI component, and that an error code opens the tip UI.